The device tree's drag-and-drop handler opens three dialogs: two group-merge prompts and one "group over level" notice. It requests a dialog type by a name that does not match what the dialog library's DialogType exposes, so these prompts do not build or do not show as intended. They should use the library's user-defined dialog type. Their titles, tips and callbacks should stay the same.

Right now DeviceDropHandler calls viewModel.SetDialogType(DialogType.CustomView, title) in three places. Two are merge prompts titled from "Device_GroupMergeTipTitle", and those also set TipsVisibility to Visible. The third is the over-level notice titled from "Device_GroupOverLevel", which sets empty CancelCallback and ConfirmCallback. The DialogType member for a caller-defined dialog is probably named UserDefined, not CustomView. That fits the rest of this effort, where other view models move to the library's actual enum names: UpgradeMethodType.OnLine, LocalUpgrade and LocalDegrade, DialogType.Warning in place of Confirm, and AppWorkModel.Async. So I'll point all three calls at DialogType.UserDefined.

I could add a CustomView alias to the enum instead. I won't, because the enum probably belongs to the shared dialog library and an alias would keep two names alive. The string.Format calls with empty argument arrays, the null-coalescing on resource lookups and the callbacks stay exactly as they are. I still need to search the project for any remaining DialogType.CustomView references. A check should confirm that the project builds, and that dropping a device group onto another group shows the merge prompt with its tip. It should also confirm that exceeding the nesting level shows the over-level notice in the user-defined layout.